The HTTP helper class in the renrovia namespace has three faults. The GET path builds its request address with "HTTP/1.0" as the scheme, so the URI is invalid. On a WebException with no response attached, such as a timeout or DNS failure, the error handler itself throws instead of returning an error description. The byte-array POST overload of GetHttpResponse never sends its PostData, so servers always get an empty body. Requests should go out over plain http, failures without a response should still yield a readable error string, and POST payloads should actually be sent.

The GET method formats its address as scheme://host:port/path, but it passes "HTTP/1.0" as the scheme. "HTTP/1.0" is a protocol version string, not a URI scheme, so the Uri constructor probably rejects it or produces nonsense. The value should simply be "http". In the WebException handler, ex.Response is dereferenced unconditionally. The existing comment already admits this throws when no response arrived. I'll default content to an empty string and only read the error body when ex.Response is non-null. I'll also wrap the StreamReader in a using block so the stream is released. The formatted result string keeps its shape, with an empty content segment in that case. The comment gets updated to match.

The byte[] overload opens the request stream and then goes straight to GetResponse without writing anything. The comment there says so outright. I considered mirroring the later method, which writes PostData unconditionally and lets a null array throw. But an empty body for a null array is more forgiving and matches what callers get today when they pass null. So I'll guard the write with a null check. The write has to happen inside the existing using on the request stream before GetResponse. I'm leaving the structure alone, even though the response is fetched while the stream is still open, since reordering is a separate concern. The later method's comment refers to "unlike the byte[] overload", which is no longer true, so I'll reword it.

Tests should pin down three things. A GET against a local listener should build an http URI and succeed. A GET to an unreachable host should return the "get: ... error content:" string rather than throwing. A byte[] POST should deliver the exact bytes, and passing null should send an empty body.